Choosing Quit on the title screen exits the game even when the save file cannot be written, so progress is lost silently. The player should stay on the title when the save fails, and choosing Quit again once the save can be written should save and exit normally.

Right now the save routine opens SaveData2.txt with File.Open in FileMode.Create. Every catch branch sets loadCompletion to false, which is the wrong flag, and then saveEndFlag is set regardless. The status check then reports MAIN_STORAGE_SAVE_STATUS_END, and the game goes on to exit as if the save had worked. I'll add a separate saveError flag. It gets reset along with the other save flags, and when saveEndFlag is true it sends the game back to MAIN_TITLE_LOOP. I'd rather keep the save and load state apart than reuse loadCompletion. I'll also wrap the streams in using blocks so a failed serialize doesn't leave the file handle open.

The test should block the save by creating a directory named SaveData2.txt at the save path. It then presses Space on Quit and checks that the game has not exited and is still on the title. After that it deletes the directory, presses Space again, and expects the game to exit with the quit flag set to 1.